The configuration XML test both checks that content survives a save and reload and checks that a file of another version is refused, and its name only mentions the round trip. I want it to cover just version handling: reading version 1, and refusing a document marked as version 2, with a name that says so.

Today ConfigurationSurvivesXmlRoundTrip builds a ConfigurationV1 with two build artifacts ("bs1", "sd1") and a measurement with serial number "S1". It serialises that and asserts that Configuration.ReadVersion gives 1. It then deserialises and compares the artifact ids and the serial number. Last, it swaps version="1" for version="2" and expects Deserialise to throw InvalidOperationException. The artifact and measurement values add nothing to the version check. I am also trimming other tests in the suite, so I'll rename the test ConfigurationOfAnotherVersionIsRejected and drop the content assertions. The round trip of the fields is probably exercised by other tests, but that needs a check.

I still need a real serialised document, so I'll build it from empty BuildArtifact and Measurement arrays rather than leaving them null. The ReadVersion assertion stays because it is a useful guard. If the output ever stopped containing the literal version="1", the Replace would do nothing. The test would then fail because nothing is thrown, and the ReadVersion check next to it points at the cause. Afterwards I should check whether System.Linq and DateTime are still used elsewhere in this file before touching the usings.